Across the app's service code, stockist handling depends on comparing the customer type id to the bare number 2. This appears in several places: choosing which stored procedure loads partners, building partner lists, and deciding whether a tour plan detail counts as a stockist. Anyone reading it has to know what 2 means. The stockist checks should say by name what they test, and keep the same behaviour.

In this file, two methods branch on `CustomerTypeId == 2`. The second method also checks `TourPlanType == 0`. The branch first picks `StockistMaster_Get_4_App` over another dataset source. After that, it picks how the returned rows are mapped. The same literal shows up in other files in `IsStockist` flags, in the RM/ZM path that calls `StockistMaster_Get_4_App_by_RMZM`, and in the tour plan save that passes `IsStockist` to `TourPlan_Detail_Save_v2`. If the code ever gets this value wrong, the wrong procedure runs or the wrong stockist flag is stored.

I'll compare against `(int)PartyType.Stockist` everywhere. A local const in each file would only scatter the number again, and one shared enum member states the meaning once. I still need to confirm that `PartyType.Stockist` really equals 2 and is reachable inside the `SynoLia` namespace. If it isn't 2, every branch changes behaviour silently. The cast stays because `CustomerTypeId` is an int read from request data or `Convert.ToInt32`. All the `TourPlanType == 0` conditions stay as they are. A test should confirm that customer type 2 still goes to the stockist procedures and sets `IsStockist`, and that other types do not.